The network layer's timing runs on the system wall clock and on background threads. Server time is derived from the device clock, and the retry after a disconnect fires from a thread-pool timer. This makes reconnect behaviour and server-time estimates hard to drive from the game's own clock, and can run client callbacks off the main thread. Reconnection and server time should follow the engine's real-time clock, with reconnect work staying on the main thread. A client displaced by the same account logging in elsewhere should stop retrying. Leave-room listeners should still see the room as it was before leaving.

Today `SyncServerTime` stores `serverNow - DateTime.UtcNow` as an offset, and `GetCurrentServerUTC` adds that offset back to `DateTime.UtcNow`. `Reconnect` chains `Task.Delay(reconnectMilliseconds).ContinueWith(...)`, so the call to `c.Connect` and everything after it run from a thread-pool continuation. That includes `SyncServerTime`, `SetRoom`/`LeftRoom` and the `onMyConnectionStatusChanged` event. `OnDisconnected` always schedules a reconnect, and `OnLeaveRoom` updates the room before raising `onLeaveRoom`.

The root problem is that two clocks and two threads are involved. Anything that drives the game frame by frame and advances engine time cannot move `Task.Delay` or the wall clock, so a reconnect or a server-time reading cannot be reproduced on the engine's schedule. A harness that waits on engine time is an example. The background continuation is also probably the wrong place to fire room and status events, since listeners likely touch Unity objects. I want one time source, `Time.realtimeSinceStartupAsDouble`. Server time becomes a base `DateTime` plus the engine seconds elapsed since the last sync. That also keeps it steady if the device clock jumps. Before the first sync, the base is `DateTime.UtcNow` taken at class initialisation and the local base is zero. That is a fair default, though it is ahead by however long startup took before the class loaded.

For the delay I could use a coroutine, but `Reconnect` is a static method called from an event handler with no `MonoBehaviour` to hand. Instead I capture `SynchronizationContext.Current` and keep posting a small local `Wait` function back to it until the engine clock passes a due time of `reconnectSeconds` ahead. This checks once per pump of the context, which is cheap. It keeps `Connect` and its callbacks on the thread that owns the context. The `c != client` guard moves into `Wait`, so a superseded client stops polling before it ever connects. One thing I still need to check: `OnDisconnected` must actually arrive on the main thread. If it does not, `SynchronizationContext.Current` could be null and the post would fail. A failed `Connect` calls `Reconnect` again, which re-captures the context at that point, so the same question applies to where the Connect callback runs. The `System.Threading.Tasks` import is no longer needed; `System.Threading` replaces it.

The reconnect loop also should not fight the server when the account has been logged in elsewhere. Retrying would just keep knocking the other session off or get rejected. So `OnDisconnected` only reconnects when `client.Replaced` is false, though it still reports the status change. I need to confirm that `Replaced` is set before the disconnect callback fires.

For `OnLeaveRoom`, I swap the order so `onLeaveRoom` runs before `UpdateRoom`. Listeners can then still read the current room, for example to know which room or players they were in. Anyone relying on the new state inside that handler needs a look. I am also dropping the `#region` markers, which are purely organisational.

Tests should pin down several things. After a disconnect, no connect attempt happens until `reconnectSeconds` of engine real time have passed, and the attempt runs on the main thread. A replaced client never attempts to reconnect. A client swapped out during the wait does not connect. `GetCurrentServerUTC` advances exactly with `Time.realtimeSinceStartupAsDouble` after `SyncServerTime`. An `onLeaveRoom` handler still sees the room it is leaving.